In the canvas preferences, if I choose a preset such as HD and then type a different width, the size I typed should be saved as a custom size. The next time I open the dialog it should show Custom with that width and the preset's height, not snap back to the preset.

PreferencesCanvasViewModel loads its state through SetCanvasDefaultDimension from a CanvasArgs holding the dimension type, width and height. The dialog saves CanvasDimensionChoice.enumVal, CanvasWidth and CanvasHeight on OK. An existing test already covers loading a Custom choice with its own size. The weak spot is probably editing CanvasWidth after a preset has been chosen. If the choice stays HD, the save stores HD together with the typed width. Reloading HD then puts 1920×1080 back, and the user's width is lost. The fix belongs in the view model: a typed width that differs from the preset should switch the choice to Custom and keep the current height. Patching the dialog's save step instead would leave the view model showing a preset label that no longer matches its numbers.

There are edge cases. Typing the preset's own value probably should not flip the choice. Loading a preset, which sets the width internally, must not flip it to Custom either. Height likely needs the same handling. The test should set HD at 1920×1080, type a width of 1000, then feed the choice and size into a fresh view model, the way the dialog does. It should check that the new view model reports Custom, 1000 and 1080.